The catalog tests only check the flattened list of exported entries. Nothing confirms that each catalog item's own static Name matches the module it builds, or that the module's kind matches the kind the item declares. A renamed item or a mismatched kind could pass unnoticed. I want a test that catches that.

Today the catalog test takes every exported catalog item and compares its metadata and module as one pipe-joined string against a fixed list. That pins the strings but ties nothing back to the item's type. Each catalog item type carries a static Name field, an XName, and implements a generic ICatalogItemExport of some kind type, which in turn has a static Name, a KindName. The module built from the item should carry the first as its Name and the second as its Kind. If someone renames a type or points an item at the wrong kind, the hard-coded list could drift along with the change and still pass.

I'll loop over Plugin.CatalogEntries and read both static fields by reflection. I compare the XName's LocalName with entry.Module.Name, and the declared kind's Name with entry.Module.Kind. Looking the kind up through the shared DeclaredKind helper keeps this test in line with the service tests. GetField returns null if a type lacks a Name field, so the GetValue call throws, and a failing test is the right outcome there.